The duck shooter bonus "time" value from JSON is read with the device's culture. On devices whose locale uses a comma as the decimal separator, a value like "2.5" fails to parse or comes out wrong. It should parse the same way everywhere.

Right now DuckShooterBonusDataParser sets duckShooterBonu.Time by passing the string from helper.GetStringFromJson("time") straight to float.Parse. That call uses the current culture. The JSON always writes decimals with a dot, so "2.5" only reads as 2.5 when the device locale also uses a dot. Under a comma-decimal locale the parse can throw a FormatException, or it can treat the dot as a group separator and produce a much larger number. In either case bonus timing breaks for those players.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, which means adding the System.Globalization using. I'm not going to reach for TryParse or add fallback handling. Bad data should keep failing the same way it does today, so only the culture dependence changes. The comment above the call needs updating to match. Other float parsing in the project probably has the same problem and still needs a look. A test should set the current culture to something like de-DE and check that "2.5" parses to 2.5.